Stopping the PBX from the start form re-enables the Start button, but the form's running flag stays set, so the app still believes the server is running after it has stopped. The stop test should catch this.

The call-flow tests also leak state. A test that fails leaves calls and pressed DTMF digits behind for the next test. The startup check breaks as soon as any extra user exists. The queue test only checks the bridge and misses what the lines grid shows. Each test should start clean and check the states that matter.

In frmStart's stop branch the form calls m_objServerExCOM.UnInitialize, logs that the server stopped, and sets BtnStart.Enabled back to True. It never clears bStatusRun. The UI looks idle, but the flag still says the server is running. Anything that reads bStatusRun later, probably a restart or close path, acts on stale state. The fix belongs there: clear the flag right after UnInitialize. In the stop test I will assert that bStatusRun is False next to the existing check that the Start button is enabled. That pins the flag and the button together.

The Pbx reset helper deletes the grid rows and clears the listen IP and SIP port fields. It does nothing about calls still sitting in Ex.m_objCallsession.m_objCallList, or about sDTMFDigitPressed. If a test fails halfway, the next test inherits live call objects and leftover digits, and then fails for reasons unrelated to what it checks. I will clear the inner call list and reset the digit string in the same UI block. I reach into the nested m_objCallList.m_objCallList directly because a clean slate is all a reset needs. Deleting the rows alone does not free the call objects.

The startup assertion compares the sorted user list to exactly 201, 202 and u8. That is brittle: any extra user from the configuration fails it, though the test only cares that those three were loaded. I will switch to a subset check, with the three expected names as the subset and the loaded users as the superset. In xUnit's Assert.Subset the argument order is easy to get backwards, so I will double-check it.

The queue test waits until nobody is waiting, two calls remain and they are bridged. It never checks that the grid agrees. I will extend the same wait so the grid shows exactly one row: the second caller's leg, found through Leg("05550003"), reported as connected. That catches a stale row from the first caller surviving its BYE. I will also tidy up. Answer's optional ring parameter, which sent a 180 first, goes away. The ring-group test stores e201's INVITE in a variable it never reads, so that becomes a plain Expect. The remaining users of Answer need a look to confirm none pass the ring argument.